When one of the two asset bundles is missing or fails to download, the loading screen logs the error and then sits there forever. The progress bar never reaches 100% and the sign-in screen never opens. The game should instead go on to sign-in once both loads have finished, failed or not, using whatever loaded successfully. One missing bundle should not soft-lock startup.

Right now each of the two UnityWebRequest callbacks (uwr and uwr_ui) sets LoadError on a network or HTTP error. Only the success path counts toward OKindex. The per-frame check moves to LoginUI only when curProgressValue>=100 and OKindex>=2. A failed pack never adds to OKindex, and its progress never fills the bar, so neither condition is ever met and the screen waits indefinitely. I'll make OKindex mean "loads finished" by incrementing it in both error branches too. I'll also let LoadError stand in for the full bar. So the gate becomes (curProgressValue>=100 || LoadError) && OKindex>=2. I still require OKindex>=2 so we don't jump to LoginUI while the other request is still in flight. The AniLock guard stays, so the branch runs once. While I'm there I'll dispose both requests before showing LoginUI. The comment on OKindex needs rewording.

The test needs to change from expecting a stall to expecting progress. With one bundle removed, the "没有资源" log still appears and LoginUI becomes active. The bundle that did load is still there: MusicAb is non-null and LiHuiBig is null. Whatever uses LiHuiBig later probably needs a look for null handling.